During an active event, the options panel's progress line shows the wrong round total. The denominator in "round X / Y" always comes from the wave's default round count, so a forced random boss shows a number that doesn't match the event actually running. While an event is active, the line should show that event's real number of rounds.

The progress label builds "Current/Next wave W, round R / N". Here N is always Rules.Rounds(wave), the standard round count for that wave number. That is fine before an event starts, because the next wave will follow those rules. Once an event is running, though, it can have a different length. A forced random boss is a single-round event, yet the label still shows the default count for the wave. The event state already holds its own State.totalRounds, so while State.active I use that for the denominator and keep Rules.Rounds(wave) for the "Next" case. I'm leaving the boss-countdown arithmetic alone. It still uses Rules.Rounds for future waves, which is correct because those waves haven't started. I should check that totalRounds is set whenever an event starts, including forced starts, so the label never shows a stale or zero total.

The options test should set progress to wave 2 done, force a random boss, and assert that the label begins with "Current wave 3, round 1 / 1". Then it ends the event so the rest of the test runs as before.